A janitor who receives exactly the training units the game reports as still needed for the next level should then reach that level. Today it is not certain this happens, for example through rounding or a mismatch between the two calculations. Promised training has to deliver the level it promises.

A staff member exposes calculateTrainingUnitsRequiredForNextLevel, which tells the player how much training is left, and receiveTraining, which applies training and probably updates experienceLevel. Nothing in this test class yet checks that the two agree. If the remaining-units figure comes from a different formula than the one receiveTraining converts back into experience, or floating-point rounding leaves the total a hair under the threshold, the janitor stays one level short. That would break what the training UI tells the player.

I'm adding a test to StaffWorkTests instead of reasoning about the formulas alone. It builds a small park with makePark, hires a Janitor, and calls raiseTrashBinsEmptied twenty times so the janitor has partial experience rather than a clean zero. It records the level, asserts the required units are positive, passes exactly that amount to receiveTraining, and expects level + 1. PathTests.cleanup sits in a finally block. If the test fails, the fix probably belongs in one of those two methods, and I still need to look at both.